Supervisors have no single way to list the open absence applications they may decide on. The list should cover persons in the groups they lead, plus the allowed persons, but only when the supervisor has the right to approve. This is needed for the approval views.

The model already has GetAbsAppsToDisplay. It takes the context, a supervisor id, a list of allowed persons, a boolean and a date, and it builds views of absence applications. SupervisedPersons works out whom the supervisor covers. What is missing is a plain entry point for "applications awaiting my decision". I give it a supervisor id, a canApprove flag and the allowed persons. It reuses GetAbsAppsToDisplay and does not write a new query. It passes false and DateTime.MinValue, which I take to mean open applications only, with no date cutoff. I should confirm that against the body of GetAbsAppsToDisplay.

The rights gate is simple. When canApprove is false, I pass an empty list instead of allowedPersons, so only the group-led persons count. The result comes back as a List so callers can serialize it. Tests should check that a supervisor without approval rights sees only their group members' open applications. They should also check that one with approval rights also sees the allowed persons, and that finished applications are left out.